Database errors in the data-access helpers are being hidden. One method catches any exception and quietly returns "0", which callers cannot tell apart from a real result. The scalar-query helper leaves its connection open when the query fails. Failures should surface to callers, and connections should always be released.

Right now one helper wraps its work in a catch of Exception that sets sReturnValue to "0" and throws the error away. A failed query therefore looks like a valid zero. I will rethrow with a bare throw so the original stack trace is kept. The existing finally block still runs its cleanup. I also drop the unused err variable. Callers that may have compared the result against "0" to detect failure still need a look, because they will now get an exception instead.

The scalar helper opens oleSqlConnectClass.SqlCon and calls ExecuteScalar. It disposes the command and closes the connection only when the call succeeds. If the call throws, the shared connection stays open, and the next Open on it will probably fail. I wrap just the ExecuteScalar call in try/finally, with Dispose and Close in the finally. Open stays outside the try: if it fails, there is nothing to close. A test should make the query fail, then check that the error propagates and that the connection is closed afterwards.